The ControllerId property in the Rewired bindings reads and writes its native slot through a field-info handle with an unclear, meaningless name. The handles across these bindings should carry readable names that match the members they back, so the wrappers can be read, reviewed and maintained.

Right now the ControllerId getter and setter look up the offset with il2cpp_field_get_offset on NativeFieldInfoPtr_DkAbcUARXpkvsANpfJSSPRalGRJyB. They add that offset to the object pointer and then read or write an int there. The logic is fine, but nothing in that handle's name ties it to the controller id. The related wrappers have the same problem with their handles, for example the entries lists, the active controller field, and the apply, refresh, validate and reset methods. I want to rename the handle to NativeFieldInfoPtr_ControllerId2, keeping the offset arithmetic and the int access unchanged. The "2" suffix probably avoids a clash with another member already named ControllerId, so I need to check for collisions before choosing the name.

A rename only works if it is complete. The static field declaration and the place that resolves the handle at type initialization both need the new name, as does every other reference across the project. The compiler will catch any reference I miss. A test should check that setting ControllerId and reading it back round-trips, which shows the handle still resolves to the same native field.